When someone adds a host in the Add Host wizard and types a hostname with a port too large to fit in a number, such as "esx05.lab.local:99999999999", the connection settings page should refuse it cleanly at validation. The user should get a clear rejection rather than a crash or a bogus connection attempt.

The host field accepts a "host:port" form, and the connection settings page splits the port off before validating. A port string like 99999999999 is all digits, but it exceeds the range of an ordinary integer. A plain parse would then probably overflow instead of giving a validation failure. I still need to check how NWzConnectionSettings parses the port today. This is the case I want pinned down: the page must report PageValidationResult.Abort, not throw and not go on to the server.

Only a test changes here. I'll build an NWz wizard with Datacenter set to the "Lab" datacenter. I'll pull the private mPageConnection page out by reflection, as other tests in this class appear to do, since the wizard doesn't expose it. Then I set Hostname, Username and Password so the port is the only bad input, and assert on ValidateData(). Filling in valid credentials keeps the Abort tied to the port and not to a missing field.